The frames panel and the sheet list in the main window have grown more machinery than they need. Each frame card draws a small page preview with every cell as a shape, which adds clutter and rendering work to a picker that only needs to identify a frame. Clicking a frame also rewrites the saved templates, although nothing about the templates changed. The sheet list refresh carries its own re-entrancy bookkeeping. The wanted outcome is plainer: frame cards show the name and cell count, picking a frame only applies it, and the sheet list still keeps the current sheet selected.

Right now `RefreshSheetList` sets a `refreshingSheetList` flag and rebuilds the cards inside a try/finally. `SheetSelectionChanged` returns early while that flag is set. The template list builds a `Canvas` miniature for each frame, scaled by 0.2 from 210 by 297, swapped when `template.Landscape` is set. Each cell becomes an `Ellipse` or a `Rectangle`. The miniature sits in a `DockPanel` next to the caption. The click handler calls `ApplyFrameTemplate` and then `SaveTemplates`.

I think the flag is redundant. `SheetSelectionChanged` already returns when `SelectedItem` is not a tagged `PrintSheet`. That is the case while `sheetList.Items.Clear()` empties the list. It also returns when the selected sheet is the same reference as `currentSheet`. The refresh first makes sure `currentSheet` is in `sheets`, falling back to the first sheet or null. Only then does it set `SelectedIndex` to that sheet's index, so the handler sees the same reference and returns. With no sheets the index is -1 and nothing is selected, which the null check covers. So I drop the field and the try/finally and keep the loop and the final `SelectedIndex` assignment. The rest of the method still syncs `layoutSurface.Sheet` and clears a selection that no longer belongs to the current sheet.

For the frame cards, I could keep the miniature and just make it cheaper. But the caption already shows `template.Name` and the cell count, and the active card is marked by its border and its bold name. The `Border` can hold the caption `StackPanel` directly, so the `DockPanel` and the `Canvas` go. One side effect is that very long names now get the full card width before `TextTrimming.CharacterEllipsis` applies.

Choosing a frame does not change any template, so calling `SaveTemplates` there only rewrites the file for nothing. I take it out of the click lambda. Before I do, I still need to check whether `activeTemplate` is restored from that save on the next start. If it is, the remembered choice has to be stored somewhere else, or the selection quietly stops surviving a restart.

The detach helper handles several parent types: a `Panel` and `ContentControl.Content`, and also `Decorator.Child` and `ItemsControl.Items`. I plan to keep only the first two. Before that, I have to check every caller. Nothing that gets detached should still live directly inside a `Border`, which the template cards now are, or in `sheetList`. Otherwise the helper silently leaves the element attached, and re-parenting it throws. The loading code and the photo deletion code elsewhere are changing at the same time, and I am not relying on them here.

A test should pin a few things down. After `RefreshSheetList`, the list holds one card per sheet and `SelectedIndex` equals the index of `currentSheet`. When the old current sheet has been removed, the first sheet becomes current, and `SheetSelectionChanged` does not reassign `layoutSurface.Sheet` or clear `layoutSurface.Selected` during the rebuild. Another test should click a frame card and check that `activeTemplate` changes and the card is highlighted. It should also confirm the templates file on disk is not touched.